The cursor skin count of 27 is written as a bare literal in several places in the asset pack studio: loading the cursor file, the hotspot and size lookups, pixel reads, key enumeration and skip comparison on import. These copies can drift apart. They should all come from one shared definition, the same way the record size already does.

Today the hotspot lookup in AssetPackStudio bounds its fallback to the game's cursor records with key < 27. The code then slices CustomAssetPack.SkinCursor.RecordBytes bytes at key times that size. The same literal 27 also bounds the cursor file loader's count, the UiCursors size and pixel lookups, Enumerable.Range for the cursor keys, and the skip check during import. The record size is already a named constant on SkinCursor, but the record count is not. If someone changes one 27 and not the others, a bound and a slice offset could disagree and read past the record block. I want a Count constant next to RecordBytes and every bound pointed at it. I prefer this to a local constant per file because the bound belongs to the record format itself.

Behaviour should not change. A pack record still wins for any key, and a game record is still used only below the bound. A test should check that key 26 returns the game hotspot, that key 27 with no pack record returns null, and that a pack cursor at index 27 or above is still found.